The map window code and the command classes still cast to concrete types that the members now expose directly. Examples are casting a layer's table to TeltaTro.Data.Table before closing it, and casting MapControl to FeatureViewerControl to reach Tools. These casts are redundant, clutter the code, and can hide type mismatches. They should be gone without changing behaviour.

In the layer-removal path, a cosmetic table is closed by casting layer.Table to TeltaTro.Data.Table and then calling Close(). When the window picks its top layer, it indexes _mapControl.Map.Layers and applies "as TeltaTro.Mapping.IMapLayer". If Table already exposes Close() and the Layers indexer already returns IMapLayer, both casts add nothing. The "as" one is actually worse than nothing. If it ever failed, layer would become null and the Name/Alias lookup would throw a NullReferenceException with no useful message. I'm dropping both casts and letting the compiler check the types. That is better than keeping a defensive cast that only pushes the failure later.

The same cleanup applies elsewhere. The commands currently reach Tools through "MapControl as FeatureViewerControl". The layout-port and bitmap helpers keep temporary locals that they return straight away. I'll make those match too. It is probably worth confirming that the interface types really declare Close() and Tools. A test should check that removing the last cosmetic layer still closes its table, and that the top-layer name still falls back to Alias when Name is null or empty.